The test host's click command presses a button even when a full-screen overlay covers it. An example is the main menu's black onboarding screen, which hides most buttons in the early phases. In the real game Unity hands that click to the overlay instead. Tests therefore pass through flows a player could not take. The host should refuse clicks on covered buttons, as the game does, so that onboarding behaviour can be tested.

Right now Click rejects only a missing Button, an inactive object, or a non-interactable button, and otherwise invokes onClick. Nothing models what is drawn over the button. To fix that I add a check that treats a button as covered when some Image under the same root is drawn above it and is at least as large as the root canvas's RectTransform in both sizeDelta dimensions. "Above" means a higher sortingOrder on the nearest parent Canvas, or, on a tie, a later position in the hierarchy. I compare a tuple so both conditions fall out of one comparison. Images inside the button itself are excluded. A root without a Canvas or RectTransform is never covered. I don't do real rect hit-testing because the host lays nothing else out, so only full-canvas images count.

For this to matter, MenuScene has to create the black screen at 1280×720, in drawing order between the buttons it hides and the logo, play and coin buttons. The league screens need the OK button listed as active on the onboarding layer. Tests that click Back or Facebook need gamePhase 3. An existing test should check that clicking TwoPlayerButton under the black screen leaves the current menu on Main.